The sync code that uploads games, questions and options runs the add stored procedures through a call that reads like a table fetch, then throws the result away and reads only the output parameter. These writes should run as plain stored-procedure executions, with the same success and failure behaviour.

Today each upload step builds its parameters on `op`, adds an out parameter such as `param_new_game_id`, `param_new_question_id` or `param_is_success`, and calls `op.GetDataTable_`. It then checks `Convert.ToInt32(op.ReturnValue) > 0`. The returned table is never used. Going by the name, `GetDataTable_` is probably meant for reads, so using it for inserts hides the intent and may load a result set for nothing. The operations class uses the same pattern for every game, question and option add, edit and delete, so I am moving all of those to `ExecuteStoredProcedure` as well, not just these three calls.

Before I rely on it, I still need to check that `ExecuteStoredProcedure` fills `ReturnValue` from the out parameter in the same way. If it does not, every insert would look like a failure. The control flow stays the same. A failed question still skips its options, because there is no server id to attach them to. A failed option is still only recorded in the report, and the loop moves on. Tests should cover three cases. A successful game insert should give a positive id. A question insert that returns 0 or less should skip its options. A failing option should not stop the options after it.